Two document queries return the wrong records. Looking up the return against a bill can pick up a return that was never posted, such as a draft or cancelled one, and report it as the bill's return. The bill history screen lists every bill in the same series and year as "versions" instead of only the revisions of the one bill being viewed. Both should reflect the actual bill.

The lookup that finds the next document and the earliest return filters returns only on Type==DocType.SaleReturn and OriginalDocId==bill.Id, then orders by PostedAt. The comment above it says "earliest posted return", but nothing checks status, so an unposted return can be picked, and its PostedAt is probably empty. I'll add d.Status==DocStatus.Posted to the filter so the code matches its comment. When only unposted returns exist, the result should fall back to Guid.Empty and an empty number, as it already does when there is no return at all.

The history method builds versions from SeriesOf(db,header). That helper matches on type, series and year only, as the comment above the call says, so the list covers every bill in that series for the year, ordered by revision. The audit log is then filtered by SameBill, so the versions list and the log can disagree about which bill they describe. I'll switch to a query that also matches the document number, and I'll call it VersionsOf. Since this class is partial, I still need to check whether VersionsOf already exists in another part, and that it really filters on type, series, year and number. SeriesOf should stay as it is for other callers. Tests should cover two bills in the same series and year, where each bill's history lists only its own revisions, and a bill with a draft return, which should report no return.